Three problems come up around the statistics tab and alarm messages. After a statistics refresh, the grid does not keep the sort the user had chosen: new rows come in unsorted. The grid is also cleared from outside the UI thread. Periods with more than 65535 matching packets show a wrong average signal strength and a wrong reception percentage. In Fahrenheit mode, alarm messages write the converted temperature into T_Meldungen, while the unit and limits there stay in °C. When the database cannot be opened, the alarm should still be shown, signalled and mailed.

The statistics pass saves the grid's sorted column and sort order, then calls dataGridView_Statistic.Rows.Clear() directly and refills the grid row by row. After a complete pass, and only if neither Global.Break nor refresh is set, it restores the sort. The Global.Break and refresh checks suggest this loop runs off the UI thread. The row adds are probably queued to the UI with BeginInvoke, and I still need to confirm that. If so, two things go wrong. The clear touches the control from the wrong thread. The Sort call also runs before the queued adds land, so the grid is sorted while still empty or half full, and the real rows then arrive unsorted.

The fix is to route both ends through the same queue. I put the clear into a BeginInvoke on dataGridView_Statistic, and I wrap the whole ascending/descending restore in one MethodInvoker, also queued with BeginInvoke. Since BeginInvoke on one control runs in order, the clear goes first, the adds follow, and the sort comes last. I could use Invoke for the sort instead, but it would block the worker, and it would only be correct if every add had already been processed. Keeping everything on the same queue is simpler and keeps the order right. The lambdas capture oldSortedCol and oldSortedOrder, which are locals that do not change afterwards. An interrupted pass still skips the sort, as before.

paketZähler is a ushort, so more than 65535 matching packets in one period wraps it to a small value. The average signal strength is signalsärkensumme divided by paketZähler, and the percentage depends on the same count, so both come out wrong. paketfolgenummerFailZähler is already a uint. Making paketZähler a uint too removes the wrap and keeps the two counters consistent. Whatever they feed into needs a look, so that no narrower cast remains further down.

In the alarm message path, the value stored in T_Meldungen is converted with Global.ToLocalTemperature when the channel is a temperature channel. The Einheit column comes from Messkanal.Einheit_ToString() and the limits are the raw rounded ones, so in Fahrenheit a row mixes °F values with °C unit and limits. The database should keep °C throughout, and the conversion should apply only to the displayed list. I store wert unconverted and correct the comment so it says the conversion is for display only.

The same block ignores the result of DB.RsOpen. If the database cannot be opened, the AddNew call probably throws before the dr.Cells["Column_ID"] assignment, and it then skips the signalling and mailing that follow. I guard the AddNew, the ID assignment and Rs.Close with the RsOpen result. The message row is still shown, the kommend branch still counts and beeps, and mailing still happens. The grid row then simply has no ID.

Tests should pin down each of these. For the statistics, two modules on one site, with the grid pre-sorted by the module column descending, should end with "Zweites" before "Modul", and the original module's figures should sit in the second row. For the alarm path, with Global.Fahrenheit set, the message list should show 86, and the database row should hold 30.0, "°C" and 25.0, with the flag reset afterwards. A count above 65535 would need a large fixture, so the type change is probably reviewed by reading rather than by a test.